The macro editor decides what the record button does by comparing btnRecord.Symbol with the bare numbers 61543 and 61516. These numbers show up in the Escape key handling, the insert-above and insert-below paths, and the save path. A reader cannot tell which number means "ready to start" and which means "recording, press to stop" without reading the nearby comments. A mistyped digit would break recording with no warning. The states should be named so the intent is clear in each check. Behaviour should not change.

In this file, the record button's mode lives only in btnRecord.Symbol, and every check compares it with a raw integer. The Escape handler starts recording only when the list is empty and the symbol is 61543. It stops recording only when the symbol is 61516 and at least one step exists. Both insert branches, for combo indexes above and below the selected step, need 61543 before they start a new recording. The save path checks for 61516 and, if it matches, stops the recording through OnMacroEditClick. The comments carry the meaning, and the code does not.

I'll compare against the (int)-cast members of a RecordBtn enum, Start and Stop, instead of the literals. The toggle in OnMacroEditClick, which sits elsewhere, has to switch to the same names both where it tests the symbol and where it assigns it. Otherwise the two sides could drift apart. A class-level const int pair would also work. The codebase already uses an enum for the mouse button codes, ButtonID, whose names the encoder matches against the step text, so an enum fits that style. The cast is needed because Symbol is an int. Start must be 61543 and Stop must be 61516 exactly, because those values are glyph codes that the button renders. The comments that cite the numbers can stay and still hold true.

Nothing else should change: the empty-list and non-empty-list guards stay as they are. A test should check that Escape on an empty list starts recording, that Escape with steps stops it, and that saving while recording first stops. It should also check that the enum values match the old literals.